The popup/HUD editor cannot build a preflop diagram page item. The page item class for it has no way to be created with its model, its preview diagram and the shared undo/redo manager. Editor factories and item copying need to be able to build these items, each wired to the diagram it shows and to that page's undo history.

Right now the preflop diagram page item view model declares readonly fields for previewDiagram and undoRedoManager and uses them in Shift, but nothing ever assigns them. There is no constructor that accepts them. The base StatPageItemViewModel is gaining a constructor that takes the StatPageItem, the content view model, the UndoRedoManager and an optional parent. The stats table item is getting a matching constructor, and PreflopDiagramViewModel is getting one that takes its PreflopDiagramOptions model, the UndoRedoManager and an optional parent. I'll add one here that forwards to that base constructor and also stores the typed diagram and the manager in this class's own fields. That keeps Shift working against the concrete PreflopDiagramViewModel without casting Content.

I also drop the unused Converters using. A test should build the item with a diagram and a manager. It should then check that Content is that diagram, that UndoRedoManager is that manager, and that Shift runs without a null reference. Whether the factory routes diagram models to this type still needs a look.